The X-Plane flight plan export writes waypoint coordinates and other numbers using the machine's regional settings. On systems that use a comma as the decimal separator, the file comes out malformed. The export should always write decimal points, whatever the user's locale.

The export builds the flight plan text in a StringBuilder (fltplanSB). It writes a fixed header, then loops over the SID/STAR and route waypoints, appending lines whose numeric fields are formatted with the thread's current culture. Under a locale such as German or French, latitude and longitude come out with commas. X-Plane's format probably expects points, so the plan breaks for those users. The closing "99" line follows the waypoint block.

The cleanest fix would be to pass CultureInfo.InvariantCulture to every numeric format call. But the waypoint section is long, with many branches and append calls, and missing one would bring the bug back. So I switch CultureInfo.CurrentCulture to invariant just around that block and restore the previous culture in a finally, so an exception cannot leave the app stuck in invariant culture. Nothing else needs to change. A test should run the export under a comma-decimal culture, check that the coordinates contain points, and check that the caller's culture is restored afterwards.